Papa quests misbehave in several ways. If a downloaded quest file fails to parse, the quest database is left in a broken state when the previous one could have been kept. After a player gives up a quest, the random pick can hand them the first, tutorial-only quest again. The first quest's expiry shifts with the device's time zone: east of UTC, players get hours less than the quest's stated duration. One "not found" log also prints the wrong value for the cohort. All of this should behave consistently for every player.

The CDN load path creates a fresh PapaQuestDatabase and assigns it to m_PapaQuestDatabase before calling LoadFromJson. If parsing throws, the catch runs, but the field already points at a new, probably empty or half-filled database, and the working one is gone. The existing comment even calls this intended. I want to parse into a local variable and assign the field only after LoadFromJson returns. A bad file then leaves the previous database in place. This is simpler than rolling back inside the catch.

In the random selection loop, candidates are dropped from the end when their ID matches the active quest. Nothing drops FIRST_PAPAS_QUEST_KEY, yet the first quest is meant to be given only through the dedicated branch further down. So when the first quest is the only other candidate, giving up the current one can assign the tutorial quest again. I am adding the key to the same removal condition rather than filtering it in a separate pass, because the loop already walks backwards with RemoveAt. An edge case follows from this: if nothing remains after filtering, the player should end up with no active quest, an empty activePapaQuestId, instead of repeating the first one. The code after the loop still needs a look to confirm it handles an empty list that way.

For the first quest, the current time is DateTime.UtcNow with its kind forced to Unspecified. When that value becomes a DateTimeOffset, it is read as local time and gets the local offset. The instant therefore moves by the zone offset, and in a zone ahead of UTC the expiry arrives early. The comment admits it differs from the random path's UTC result. Keeping the kind as Utc makes the conversion preserve the UTC clock value and matches the random path. Because UtcNow is already Utc, the SpecifyKind call becomes redundant, but it is harmless and makes the intent explicit.

The "not found in cohort" log concatenates currentCohort, while the ActivePapaQuest built just after it uses currentCohortName. I will log the name, which is probably the readable value. Tests should set TZ to a zone ahead of UTC, such as Asia/Tokyo, clear TimeZoneInfo's cache and assert that the first quest's expiration is more than 23 hours away. They should also give up a quest when only the first quest is left and assert the active id is empty, and confirm the collection's state machine returns to Idle.